Documents that the system opens in Word are not being checked when the user saves or closes them in Word. The save and close routines for Word documents exist in frmStart, but they never run. Saving or closing a system document should go through those routines, so the system's handling of these documents is not skipped.

frmStart has two routines, objWindowsWord_DocumentBeforeSave and objWindowsWord_DocumentBeforeClose. Judging by their signatures they are meant to react to the Word application's DocumentBeforeSave and DocumentBeforeClose events. Nothing in these declarations connects them to those events, though. The save routine is supposed to match Doc.FullName against meineArbeitshilfen and similar lists. The close routine is supposed to leave documents the system did not open to Word. In practice Word saves and closes as if neither routine were there.

The smallest fix is to add Handles objWindowsWord.DocumentBeforeSave and Handles objWindowsWord.DocumentBeforeClose to the two declarations. That only compiles if objWindowsWord is declared WithEvents, which still needs a look. I prefer Handles over AddHandler at the point where objWindowsWord is assigned. Handles follows whatever instance the field holds, so I don't have to remember to detach the handlers when Word is reassigned or quit. I also need to check that nothing already wires these routines up with AddHandler, or each would run twice. I should also keep in mind that the new frmWord creates its own Word instance with CreateObject. Whether that instance is the one objWindowsWord holds, so that these handlers also fire for frmWord's documents, still needs checking. A test should save a known Arbeitshilfe document and confirm the save routine runs and finds it. It should also close a document the system did not open and confirm Word closes it normally.